Several small methods in the TestProvider code keep temporary locals that add nothing. The append methods for variants and questions create a named object only to add it to a list. LoadFromFile keeps a nullable holder that it returns after the using block. Tidy these so the code reads more directly, without changing behaviour.

Today both AppendVariant overloads build a Variant into a local, newVariant, and then add it to variantList. AppendQuestion does the same with a Question and questionList. The local is never used again, so passing the constructor call straight to Add is equivalent. LoadFromFile starts aTestProvider as null, assigns it the cast result of Deserialize inside the using block over the FileStream, and returns it after the block. Returning the cast result from inside the using is simpler. The using still disposes the stream when the method returns or throws, so cleanup and exception behaviour stay the same.

I am keeping the binder setup, the GZipStream creation and the cast exactly as they are. This is a readability cleanup only, not a change to how deserialization is done. The null start value was never observable, because any failure in Deserialize or in the cast throws before the return. No callers need to change. Existing tests should still pass: appending adds one element with the expected name, and a file saved and then loaded round-trips to an equal provider.